Adding a building to the map registers it in three places: the overall building list, the table for its model, and, if its type is in range, the table for its model type. Placing a building and loading a saved map each spell this out separately, so the two can drift apart and a loaded map could index buildings differently from a freshly built one. Both paths should register buildings identically. Separately, the cache is cleared more than once after chip changes, and this repeated clearing should stop.

When a building is placed, the code appends it to buildings_, then to modelTable_[model.id_], and then to modelTypeTable_[model.type_], but only when 0 <= model.type_ < MODEL_TYPES. The deserialize loop repeats the same three steps with building.model_, including the same range check. I want one private helper that takes the building and its ChipModel, with both sites calling it. Placement passes model, and loading passes building.model_, which Deserialize has already set. A shared helper keeps the type bound check in one spot, so a future change to the tables cannot reach one path and miss the other. I am keeping the call order at the placement site: registration still happens after mapchip_ is set and before SetModelId, so anything SetModelId reads from the tables still sees the building.

The other part is the ClearCache calls in ChangeMapChip and in the routine that runs UpdateNeighborChips, UpdateLinkBuildings and UpdateOffset. Both set invalidViewInfo_ right after the ClearCache call. I believe the cache is already cleared along those update paths, probably inside UpdateNeighborChips, so the explicit call is repeated work. Before I drop it, that still needs a look. If UpdateNeighborChips does not clear the cache, stale routes would survive a chip change. The placement method keeps its own ClearCache either way.

A test should check that a building placed normally and the same building after a save/load round trip land in the same three collections. It should also check that a model whose type_ is out of range appears only in buildings_ and its model table. Finally, it should check that route data is recomputed after ChangeMapChip.